When a workspace is restored, callers only get its tile columns and rows, with 1 x 1 substituted when nothing was saved. They need the whole saved layout (tiles, panels and toolbars) and a clear sign that nothing was saved. Callers elsewhere also need the default config folder path, which they cannot reach today.

Today GetWorkspaceDimension(index) loads the workspace config through GetWorkspace(index) and then throws most of it away. It returns only config.Dim, and falls back to a new Dimension(1, 1) when the config or its Dim is null. So a caller restoring a workspace cannot see the saved panels or toolbars. It also cannot tell "saved as 1 x 1" apart from "never saved". The fix is to return the WorkspaceConfig itself and leave the null in place so callers can pick their own default. I keep the method name so the callers are easy to find, even though it now says less than the method does. DefaultConfigPath becomes public because other code probably needs the default folder too.

Every caller of GetWorkspaceDimension has to change. Each one must handle null and must read .Dim itself, which can also be null. Tests should pin down that an unsaved index gives null and a saved one gives back its full config.